The children-count filter on the hotel convention search page offers "TOUS" as its first choice and starts with nothing selected. When the user applies the filter without touching the picker, the children count is sent as null. The picker should label its catch-all choice "Autre" and start on it, so every search carries a defined children count.

Today pickerNbrEnfants gets the items "TOUS", "0", "1", "2" and no SelectedIndex. When the filter is applied, NbrEnfant is read as `SelectedItem as string`, so an untouched picker yields null. Whatever consumes the filter then has to guess what a missing value means. I want the catch-all option to read "Autre" and to be the default. So I rename the first item, set SelectedIndex to 0 right after assigning ItemsSource, and fall back to "Autre" with `??` when SelectedItem is still null. The fallback covers the picker being reset or its items swapped later. An alternative is to make the consumer treat null as "any", but that keeps the ambiguity in the filter object, so I'd rather send a concrete value.

The label changes from "TOUS" to "Autre", so any code that compares NbrEnfant against "TOUS" probably needs the new string. I still need to check where the filter is consumed and update it with this. The other radio groups and the star dictionary stay as they are. A test should confirm two things: the page opens with "Autre" selected, and applying the filter without touching the picker sends "Autre" rather than null. Choosing "0", "1" or "2" should still pass that exact string through.